The fresh-box temperature parsing indexes the register array with hardcoded numbers: a stride of 10 per box and offsets 0, 4 and 5 for temperature, desired temperature and deviation. These magic numbers hide the register layout and make it easy to misread or break. The reading should express that layout explicitly so it is clear and stays in sync with the rest of the communicator.

Right now each box's readings come from registers[i * 10], registers[i * 10 + 4] and registers[i * 10 + 5], passed through ConvertTemperature and unwrapped with !.Value. The 10 is the per-box block size and 4 and 5 are field offsets, but nothing says so. Other parts of BaseFreshBoxLocksCommunicator, such as the code that works out the read length or start address, probably rely on the same layout. If one spot changes and the others do not, boxes quietly get the wrong registers.

I'll switch the indexing to named values: FreshBoxRegisterAddressSize for the stride and one offset each for temperature, desired temperature and deviation. No other file changes, so these names have to exist in this class or its base already. I still need to confirm that their values are 10, 0, 4 and 5, so behaviour stays exactly the same. The null-forgiving unwrap stays as it is. A test should feed a register array covering several boxes and check that each box's three fields come from the same positions as before.